The report-record class has accumulated small pieces of clutter that make it harder to read than it needs to be. The report file path setter copies its value into a local variable for no reason. The insert routine casts each string field to object before the null-coalescing fallback to an empty string, which hides the plain intent. I want this code tidied so it reads directly, while its behaviour stays exactly the same: the same file loading and missing-file handling, and the same parameter values sent to the database, with null strings still stored as ''.

In the path setter, the incoming value is first assigned to strFilePath. That local is then used only for the File.Exists check and the File.ReadAllBytes call that fills m_ReportFile. Nothing reassigns it, so the copy adds a name without adding meaning. I'll use value directly in both places and keep the try block, the else branch and the missing-file handling as they are.

In the insert routine, the fields m_FaceID, m_MPersonID, m_TechMasterID, m_DepMasterID, m_KJMasterID, m_PreMPersonID and m_PRemark are each written as (object)field ?? string.Empty. The comment says they are string fields, so field ?? string.Empty is already a string. AddWithValue takes an object, so the cast changes nothing about the value that reaches the parameter. A non-null string goes through unchanged, and a null still becomes the empty string. I'll drop the casts and leave the date parameters and the @ReportFile image parameter alone. I considered switching the string parameters to typed Parameters.Add calls like @ReportFile, but that would change how parameter types are inferred. It is more than a readability pass, so I won't do it here.

Several related data classes in this namespace use the same (object)x ?? string.Empty pattern and redundant IDisposable casts on SqlConnection. Those need the same treatment so the style stays consistent. A test should confirm the behaviour holds: a null field still produces an empty-string parameter value, a non-null field passes through unchanged, and setting a nonexistent path takes the same else path as before, while an existing file still loads its bytes into m_ReportFile.